When a request has no Accept-Language header, our culture provider still forces the first supported culture. This overrides any culture the caller gave in the query string or cookie. A missing header should let those other sources, and then the configured default, decide the culture.

The custom provider is registered with AddInitialRequestCultureProvider, so it runs first. It takes the first comma-separated entry of Accept-Language. When that entry is empty, it falls back to cultures[0].Name and returns a ProviderCultureResult anyway. Because a non-null result naming a supported culture ends provider evaluation, the query string and cookie providers never get a chance, and an explicit ?culture= is silently ignored.

The fix is for the provider to return a null result when the header is absent or empty, which tells the middleware to try the next provider. The default culture configured on the options then covers the case where nothing matches. I will not pick a default inside the provider, since that duplicates what DefaultRequestCulture already does. The header path keeps its current behaviour: quality suffixes like ";q=0.9" still stay in the name, as the existing comment says. A test should check three things. With no header, a query-string culture wins. With nothing at all, the default culture applies. With a header, its first entry is still used.